The two loops in CurrentTournamentScene that build the competition list and the rankings list use throwaway local names. Both loops call their instantiated row `obj`, and the competition loop calls the list component `kek`. This makes the code harder to read and review, and `kek` is unprofessional. I want clear, descriptive local names in both loops. Behavior must not change: rows are still created, initialized, parented and rescaled exactly as they are now.

The competition loop goes through `currentTournament.GetCompetitions()`. For each entry it instantiates `competitionPrefab`, takes its `CompetitionListObject` and calls `Init` with the map name and the offset `i - currentTournament.CurrentCompetitionIndex`. It then parents the row under `competitionsContent` and resets `localScale` to `Vector3.one`, because SetParent keeps the world scale. The rankings loop works the same way with `rankingsObjectPrefab`, `RankingListObject` and `rankingsContent`, and it may call `Hilight` on a row. The only problem is naming. `obj` says nothing about what the object is, and `kek` is meaningless.

I'll rename the GameObjects to `competitionRow` and `rankingRow`, so each says which list it belongs to even though both are loop-scoped. I'll rename `kek` to `listObject`, which matches its type, `CompetitionListObject`. `rankingObject` is already descriptive, so I'll leave it alone. I could also pull the shared instantiate-parent-rescale steps into a helper, but that is more than this cleanup asks for. I'll keep it to a pure rename. Every use of each variable, including the SetParent and localScale lines, has to be updated, or it won't compile. These are locals, so nothing outside the methods is affected. No new test is really needed. A compile check plus a quick look at both lists is enough: the row count, order, highlighting and scale should all be the same as before.